The sync enums use technical names (Minimum, Reference, Basic, ChangeTracking and so on) that don't match the vocabulary we now use when planning and classifying entities. Code and configuration should be able to use the planning terms directly, while existing names and stored values keep working unchanged.

Today the priority-style enum (whose name isn't in the lines I'm editing) has members Minimum, Reference, Operational, Heavy and Manual, with Manual last. The strategy-style enum has members including Regular, Basic, Sequence, ChangeTracking, Composite and Custom, with Custom last. The design language has moved on: priorities are described as small required, small optional, window required and background, and strategies as clean list, mixed live/reference list, append evidence and mutable record. Renaming the members would break every caller and any persisted string values. So I add the new names as aliases that are assigned the existing members, for example SmallRequired = Minimum and MutableRecord = Regular. This adds no new underlying values.

The catch is that aliases share values. Enum.ToString or serialization of a value may return either name, which is undefined ordering in .NET. Any switch using both an old name and its alias for the same value will fail to compile. I still need to check that string-based config parsing accepts the new names, and that nothing loops over Enum.GetValues expecting unique entries. Tests should pin down that each alias equals its intended member, and that Enum.Parse works for both spellings.